The Visit Summaries screen shows the office's audited visits with their statistics, but it cannot turn them into a report. To get an Audit Summary or any other visit report, users have to leave the screen and use a different one. The screen should have its own report sidebar. There the user chooses a report type and header options such as "By Provider", then presses Create Report. The resulting Word report should list the visits on the grid, grouped by provider, along with their accuracy and billing totals. Its numbers must match what the screen shows.

Today frmVisitSummaries is a plain Form with the filters panel, the visit grid, the statistics panel and the button row, all driven by clsVisitSummary. It has no way to build report XML or to open the report options dialog. The other parts of the work give it a ReportSidebar, make the form an iReportable, and register its clsVisitSummary in MibemexVariables under "VisitSummaryXML" so the sidebar can reach the calculated statistics. My job here is a test that proves the path works from start to finish, not just that the sidebar appears.

I want the test to go through the real controls instead of calling sidebar internals. It sets the grid's DataSource and runs Calculate on the registered clsVisitSummary. It then fills lbxReportType with a single "Audit Summary" entry, ticks cbxByProvider and clicks bttnCreateReport. Driving the button checks the wiring that users actually depend on: the sidebar finds the visits, the flags are read from the check boxes by caption, and frmReportOptionsMin is opened with the built XML. frmReportOptionsMin only keeps that XML in a private passedXML field. I read it through reflection while the dialog is shown, then close the dialog. That lets me hand the XML straight to generateReport without scripting the options form.

The grid has to look like the office database's visit grid, because both the totals and the report builder read columns by those exact names. So I declare the full column list, including oddly spaced ones like "Pat. ID", "Visit Dt." and "Modifier Total". Every cell starts as an empty string so nothing reads DBNull. The local Visit helper then sets only what matters: patient, provider (the ID is taken from the provider name), Var, Diff, ProviderFee, RVUs, points, IDs, and "<table/>" for Diagnosis and Procedures. I fill those last two because the XML builder probably parses them as markup, and an empty cell could break it.

The data is deliberately small. There are three visits: one accurate visit for Dr A, and two for Dr B, one over-billed by $40.00 and one under-billed by $20.00. Fees total $400.00. That gives distinct per-provider rows and round totals. Showing the screen without a live office database probably raises frmError while offices load. The test closes that dialog instead of failing on it, and it calls OfficeSession first to set up what it can.

For the assertions, I open the returned bytes with WordprocessingDocument and check the document's InnerText. That text joins cells with no separators, so I assert on joined strings. "Dr AP-1" and "Dr BP-2" show the by-provider grouping puts the provider next to its first visit. "P-3" shows the second Dr B visit is present. The long totals string pins the visit count, the accurate, under and over counts with their percentages, the $400.00 total, and the $20.00 and $40.00 amounts. This catches both a missing row and a wrong sum.

The report generator's prefix switch also gains several visit report names in the same branch as "Resident". I should check whether "Audit Summary" needs anything there too, but this test only exercises Audit Summary. The test also needs the class's closing brace kept correct once the new method is appended at the end.